Picking a career or race level from the menu does not carry through to gameplay. The player is placed for a level other than the one chosen, and race unlocks can go wrong. The level chosen on the select screens should decide both the spawn point and unlock progress.

Today LevelHandler and RaceLevelHandler in MinCanvasHandler store the chosen number in levelIndex and raceLevelIndex. The spawn code in careerlevelopponent reads careerlevels.careerlevelindex and racelevels.racelevelindex instead. So the selection never reaches the code that places "Player Master", which probably works from a stale or default index. Rather than teach every reader about MinCanvasHandler's fields, I'll have the handlers write straight to careerlevels.careerlevelindex and racelevels.racelevelindex, so there is one source of truth. I write the career one as global::careerlevels, probably to avoid a clash with a member of the same name in scope.

Other code has to follow. RaceFinishHandler's unlock check (stored value <= index and index < 10) has to read racelevels.racelevelindex. The race branch in careerlevelopponent indexes careerposition and should use raceposition. Any other readers of levelIndex or raceLevelIndex still need a look. Spawn uses index - 1, so button numbers must be 1-based; 0 would go out of range. A test should check that choosing race level N spawns at raceposition[N-1] and that a win raises UnlockRaceLevels to N+1 only when the stored value is not above N.